The ordered QuadTree piece store does not keep its promise. Point and area lookups, and the full iterators, come back in whatever order the tree holds its entries. After a piece is moved or removed, the tree is rebuilt in random order and the recorded order no longer means anything. Code that picks the top piece at a point can therefore return the wrong piece. I want every answer from this store to list pieces in the order they were added, and that order must survive moves, removals and rebuilds. Each answer should yield the pieces themselves.

Today `add` gives each entry an index equal to the list's size, taken under `piecesLock`. It appends the piece to `pieces` and inserts the entry into the QuadTree. The lookups hand back the tree's result vectors as they are, so the caller sees the tree's internal order. That order is shuffled on purpose whenever `doRandomiseIfRequired` or `removePiece` rebuilds the tree. The index is recorded but never used to order anything.

The rebuilds are broken in a second way. Both take the tree's contents from `getAll`, which holds the inserted entries, cast them to `Piece`, and pass them back through `add`. Because an entry is probably not a Piece, that cast looks like it fails outright. Even if it did not fail, `add` appends to `pieces` again on every rebuild and hands out fresh indices in the shuffled order, so the original order is lost. The same mismatch affects the operation wrapper, which casts whatever the tree passes it to `Piece`, and the raw iterators, which expose entries rather than pieces.

The size-based index has a third problem. After `removePiece` shrinks the list, the next `add` can reuse an index that a surviving entry already holds. I'll replace it with a counter that only ever increases on each add, still taken under the list lock. Indices then stay unique and later additions always sort after earlier ones.

For the rebuilds, I'll reinsert the existing entries directly into the fresh tree, at their piece's current bounding box, instead of calling `add`. Each entry keeps its index and nothing is appended to the list twice. Using the current box matters because a move is what triggers the rebuild. `removePiece` still drops every entry whose piece is the removed one by reference. For output, one private helper copies the found entries, sorts them by index and returns an iterator over their pieces. All four lookups and both slow iterators go through it. `slowIteratorUnOrdered` gets ordered too, which costs a sort but is never wrong. The operation wrapper passes `entry.piece` instead of the entry.

I could instead walk `pieces` and filter it down to what the tree found. But a lookup usually returns a small subset, and that approach would scan the whole list on every call. Sorting just the hits by a stored index is cheaper and needs no lock. I also considered recomputing list positions, but removals shift positions, which is exactly why the index has to stay fixed.

A test should build a board with a layer using this store and add three overlapping boxes that cover one point. It should then move the second box so the tree rebuilds, and check that the third, last-added box is the top piece at that point. It should then remove the third and check that the second is on top and that exactly two pieces remain there. That pins down ordering after a rebuild, correct results after removal, and that pieces, not entries, come back. Separately, the QuadTree's batch `insert` now takes the write lock per item, through the single-item `insert`, since the locker holds one pending node at a time. A small test that inserts four items and finds them all, plus one by point, is worth adding alongside.